The story-runner tests keep their own private helpers for building a tagged, kinematic player collider and a trigger zone that carries a given component. Every event hookup is also spelled out as a full `OnSceneSelectNode` construction with an inline event-name lambda. A new set of world and scene-streaming tests needs the same player, zone and event-listener setup, but it cannot reach those private helpers. The wanted outcome is that these pieces live where every story test can share them, and that the existing tests read more briefly without changing what they check.

Right now `StoryRunnerTests` declares two private static helpers. `Walker` makes a "Player" object with a `CapsuleCollider`, tags it Player, adds a kinematic `Rigidbody` so triggers see it, and places it. `Zone<T>` makes a "Zone" with a `BoxCollider` set to trigger, places it, and adds a `T`. Beyond those, each chapter graph that listens for an event builds `Node<OnSceneSelectNode>(n => n.EventName = "...")` inline. That happens for "Count", "Door", "Hall" (twice), "Leave" (twice), "Arrive", "Try", "Resumed" and "Reload". Nothing is wrong with what these do. They are simply verbose, and they are locked inside one class.

The need comes from the world tests I'm adding, which also derive from `StoryTest`. They hook events the same way, for example "Storm", "GoLake" and "Leave". They will probably want zones as well, since scene loading is driven by trigger volumes. Copying `Walker` and `Zone<T>` into a second class would give two copies to keep in sync. So I'm moving both into `StoryTest` as `protected static`, with the body unchanged. I'm also adding a short `On(eventName)` helper there that returns the configured `OnSceneSelectNode`. It sits next to the existing `SetFlag` helper, which already follows that one-line-node pattern.

I'm choosing the base class over a separate static utility class because `StoryTest` already owns `Story`, `SetFlag` and the `Engine.Build` setup. These helpers are only meaningful inside that harness. A free-standing class would also need the `Scenes` access the base class already has. To compile `On` there, `StoryTest` needs `using Director.Manuscript.Events`, since that namespace probably holds `OnSceneSelectNode`. The runner tests call `Node<...>`, while the base class defines `On` through `Scenes.Node<...>` directly. I should confirm that `Node` on the base class is the same thing, so that behaviour is identical.

One subtlety is that every call to `On` must produce a fresh node, the same as the old inline lambdas did. The "Hall" case connects two separate listeners for the same event to two flags. If `On` cached or reused an instance, those would collapse into one node with two outgoing connections, and the test would no longer exercise two independent listeners. An expression-bodied method that constructs a new node each time keeps the current semantics.

While I'm in the base class, the world tests exercise saving. So the shared `Story` setup also gets a "SaveIcon" object with an `Animation` and `UI.SaveIconImage`, presumably so save paths find their UI. I'll need to check that this extra object doesn't disturb the existing `StoryRunnerTests` cases, such as the autosave and reload one. Any `FindObjectOfType` lookups or object counts there could otherwise be affected.

For verification, no new assertions are needed in `StoryRunnerTests`. Every existing fact should pass unchanged. That includes the trigger zone running its event once per tag, chapter switching with "Leave"/"Arrive", the flag matching with "Try", and the resume/reload flow. If any of them break, that points to `On` or the moved helpers behaving differently from the inline versions. The new `WorldTests` then show that the shared helpers are usable from another subclass.